The OPAC control should build without the external PSC.Base library. The enums and helpers it relies on are moving into the project, and message boxes are being renamed. One part of the control, the HTML builders for magazines, library info and saved books, still reaches the search-state helpers (OPAC_GetTable, OPAC_GetIntValue, OPAC_GetStringValue) through `this.`. Other code in the control already calls them unqualified. These calls should match that style, so the project compiles once the library is gone and behaves the same. Page output, sorting and magazine-type lookup must not change.

This part of the control builds HTML strings for several views. The magazine list and issue pages read their rows from OPAC_GetTable with SearchTable.Magazines_List and SearchTable.Magazines_Numbers. The magazine header reads OPAC_GetIntValue(SearchItem.Magazines_Types). When that value is above zero, it looks the type name up in the Magazines_Types table using a Select on MagazineTypeID, and otherwise it shows "Tất cả". The year page reads Magazines_Year. The library info pages read LibInfo_Campus and LibInfo_Inventories. The saved-books list and its header both call OPAC_GetStringValue(SearchItem.SavedBooks_Sort) and map "title" and "author" to a sort column and a caption. Every one of these calls goes through `this.`.

The project is dropping the PSC.Base dependency. The enums SearchItem and SearchTable, and the other enums the control uses, are being declared inside the MyOPAC namespace. In a sibling file, PscMessage calls become ValriviaMessage and `using PSC.Base` goes away. That sibling code already calls OPAC_GetTable without a qualifier. The OPAC_* helpers probably now live on the control itself, or next to it. If they end up static, `this.OPAC_GetTable(...)` will not compile. If they had been extension methods, the `this.` was what made the call bind. Either way, the unqualified form is the one that works against members defined in the class. So the fix in this file is to drop the `this.` qualifier on each of these helper calls and leave everything else alone.

I could keep `this.` and make sure the helpers stay instance members. That only works if their final shape is instance members, which I still need to confirm when I look at where they are declared. It would also leave this file styled differently from the code beside it. Calling them unqualified works whether they are instance or static, so it is the more robust choice. I am not wrapping them in a new accessor, because that would add indirection for no gain.

Nothing about behaviour should move. The enum members used here (Magazines_List, Magazines_Numbers, Magazines_Types, LibInfo_Campus, LibInfo_Inventories in SearchTable, and Magazines_Types, Magazines_Year, SavedBooks_Sort in SearchItem) must keep the exact names the control stores data under. If any member were renamed while the enums move, the lookups would silently return the wrong table or a default. I need to check that the new declarations list them all. The sort mapping stays exactly as it is: default "ID desc", "title" gives Title, and "author" gives Author. The captions "Mới nhất", "Nhan đề" and "Tác giả" also stay.

Beyond this file, I still need to search the rest of the control for `this.OPAC_` calls and for any remaining PSC.Base usings or PscMessage references. A single leftover will break the build once the library reference is removed. The project file's reference to the library should go in the same change, so the compiler confirms nothing still depends on it.

For tests, the main check is that the project builds with no PSC.Base reference. After that, a test should set SavedBooks_Sort to "title", "author" and something else, and check the sort column and caption in the saved-books HTML. Another should set Magazines_Types to a positive id that is present in the types table, and to zero, and check the type name in the magazine header. A third should fill LibInfo_Campus and confirm its rows appear in the library info page. Together these pin down that each call still reads the same search-state slot.